The channel deflection routine uses misleading local names. The bending stiffness taken from Iy is stored in a variable called Ix, and the cube of the position is stored in one called l2. Anyone checking the beam formulas against the theory reads the wrong axis and the wrong power. The names should match what the values are, and the results must stay exactly the same.

The routine takes chnl.Property.Iy, scales it by 10000 into the units used with E, and stores it in a local named Ix. Then, at each 0.001 step along the channel, it computes Math.Pow(l, 3) into a local named l2 and uses it in the (fLeft / 6.0) term of the deflection. Both names contradict the values they hold. The moment of inertia is about y, not x, and l2 is a cube, not a square. The deflection line then divides by Ix * E, which looks like the wrong axis was used when it was not. Only the names mislead. The arithmetic is fine.

I'll rename the inertia local to momIy. That matches the momIy name the companion calculation already uses for the same quantity, so the two routines read alike. I'll rename the cube local to l3, and update the single use of each: the mom term and the denominator of defl. I won't touch the loop bound, the step or the 10^9 scaling. Similar renames of meaningless locals elsewhere are cosmetic too. The behaviour must stay bit-for-bit identical, so a test that runs a fixed channel and load set should find MomentsList and DeflectionList unchanged from the current output.